Student knowledge-point statistics are sent to a different SQLite database from the classroom one that holds the report tables (student_answer, student_knowledge_point, student_answer_statistic, settings). Writing, marking as submitted, and reading knowledge-point rows for a homework should all go to the classroom database (iclass_classroom.db). Otherwise inserts and the per-student and per-homework statistics can miss the table or disagree with the other report data. Settings have the same problem and should be stored in the same classroom database.

Every method in this DAO gets its connection with SqlHelper.GetInstance(SqliteInstanceEnum.JALLEREN). That covers the batch insert into student_knowledge_point, the per-Id UPDATE loop, the per-student query filtered by HomeworkId and StudentId, and the homework-wide query filtered on IsSubmitted = 'True'. The report tables are meant to live in the classroom database, the one opened as iclass_classroom.db, and the test I am writing expects student_knowledge_point and settings to appear there after the report tables are created. So this DAO probably points at a database that lacks the table, or that holds rows no other report code reads.

The fix is to pass SqliteInstanceEnum.Classroom in all four places, and to do the same in the settings DAO, since settings also sits in that table set. I could instead create the report tables in the JALLEREN database as well. That would split one homework's data across two files, so it is worse. GetInstance on the facade is also getting Classroom as its default argument, but I will name the instance explicitly at each call so the target is clear where the SQL runs. I am changing only the instance. The SQL text, EscapeSqlLiteral quoting, the percentage rounding and the IsSubmitted string stay as they are. Rows already written under the old instance are probably not carried over, and that still needs a look.

The test should build the report tables and check that the Classroom instance lists student_knowledge_point and settings. It should write a student_answer row whose name and answer contain apostrophes and read it back with parameters. It also needs a fresh user folder under the temp path so earlier runs do not leak in.